Material lists in the panel show their items in whatever order they happen to come in, so variants of one material end up scattered. They should follow the designed order of the shipped library: plain, then Low Carbon, then Recycled, with Finished before Base. Names the library does not ship go last.

Right now this library helper exposes only per-name lookups such as ThicknessOf plus a numeric rank function, and nothing that gives an order across item names. The shipped library JSON, reachable through ShippedRoot["materials"], already lists the materials in the designed order, so its property order is the ranking to use. I'll build a case-insensitive dictionary from each material name to its position in that object. The comparer then ranks item indices through a caller-supplied nameOf, because callers hold value-list items rather than plain strings. Names get trimmed, a null name becomes empty, and any unknown name gets int.MaxValue so it sorts last. If "materials" is missing or is not an object, every key is int.MaxValue and the comparer changes nothing. This only keeps the original order of unknown or equal items if the caller uses a stable sort such as OrderBy; List.Sort would not. The callers that reorder the lists still need wiring, and that probably belongs in the value-list helper. A test should pin down that the shipped order is respected, that matching ignores case and whitespace, and that unknown names come last.